Ad progress for unlocking bows and arrows is shared when it should not be. Watching videos toward a bow in a slot also counts toward the arrow in the same slot, and the other way round. Progress made in one world also carries over to every other world. This lets players unlock items with fewer videos than intended and makes the "remaining views" counter wrong. Each bow slot and each arrow slot should count its own views, separately in each world. The remaining-views text on both the bow and arrow panels should match that per-kind, per-world progress.

Today the bow ad-unlock handler and the arrow ad-unlock handler both read and write the PlayerPrefs key built from StaticVariables._AdcountSave plus the slot number in _PurchaseBow. The bow panel's remaining-views text and the arrow panel's AdCount_Arrow text both subtract the value under StaticVariables._AdcountSave plus _PurchaseBow1 from AdMaxCount1. An existing comment already admits that bow slot n and arrow slot n use the same key. Nothing in the key depends on the world either, so a count built up in world 1 is still there in world 2. The cause is only in how the key is formed. The counting logic itself, which increments while AdMaxCount - 1 > AdCount and otherwise unlocks, is fine.

I will make the key carry the item kind and the world: _AdcountSave, then a "Bow" or "Arrow" tag, then StaticVariables._iSelectedWorld, then the slot. One option is to shift arrow slot numbers so they don't collide with bow slots, but that still ignores worlds and is easy to break if slot counts change. Adding new key constants elsewhere would touch more files for no gain. Putting the tag and the world into the existing concatenation is the smallest clear change. The important part is that each read, each write, and each display for a given kind builds exactly the same string. There are four sites: the bow increment, the bow text, the arrow text and the arrow increment. If one of them keeps the old form, the displayed count drifts from the real one. I will also update the doc comment on the AdCount field and replace the old "same key" comment.

Edge cases: progress saved under the old keys is no longer read after this change. An old shared count can't be split back into bow and arrow, so I won't try to carry it over. The key now also depends on _iSelectedWorld being correct whenever the panel opens. That holds when the world is picked in world selection. In the after-last-level path, UIHandler already advances _iSelectedWorld, and the UIHandler change records the unlocked world count. Bow 1's maximum of 0 is unaffected.

A test should watch two videos on Bow2, which leaves 1 remaining view. It should then check that Arrow2 still shows its full 3. After going back, choosing world 2 and opening a level there, Bow2 should show 3 again. That pins down separation by both kind and world, and the run should produce no errors.